The client's map model keeps a map area's notes and the map's bounds, but not the part of the map that is still closed. The server's answer can carry that area, and the client needs it to show which part is still locked. When nothing is missing, the field should be null.

Today MapOutput holds the notes of one map area plus MapSize, a MapRect read from key "m". Any note kind the answer lacks stays null. The missing, not-yet-open rectangle has no field, so the client drops it when the answer is parsed. The answer already follows the keys of MapRefreshOutput, and the missing rect probably follows MapSizeOutput. So I add a second MapRect field next to MapSize, mapped to key "s".

I am not computing the missing part on the client from MapSize and the open notes. The server already knows it, and one field follows the existing pattern.

Null has to mean nothing is missing, the same way absent note kinds are null. The class summary should also name MapSizeOutput as a key source. Any code that reads MapOutput still needs a look before it uses the new field.

A test should deserialize an answer carrying "s" and check that MissingRect is filled. It should also check that MissingRect is null when "s" is absent, and that MapSize still reads from "m".